In the projected WinRT classes, the lazy-init helpers for the query-interface cache and the additional type data call `System.Threading.Interlocked.CompareExchange` with a relative `System` name. If a type or namespace called `System` is visible in a generated namespace, such as under `Windows.Security.Cryptography.Certificates`, the call can bind to the wrong thing and fail to compile. The call should resolve to the real BCL type no matter what names are in scope.

At present `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` install a new `ConcurrentDictionary` with `System.Threading.Interlocked.CompareExchange`, comparing against null. Whichever thread stores first wins, and every caller gets the dictionary read back from the field. That logic is fine. The problem is name lookup. Most of the surrounding code already writes `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`, but this call uses an unqualified `System`. The compiler looks outward from the enclosing `Windows.*` namespace, so any nested symbol called `System` shadows the root namespace. I'm prefixing the call with `global::` and leaving the CompareExchange pattern alone, because behaviour should stay the same.

The same text shows up in several projected classes, some using expression-bodied helpers with `new()`, others using block bodies, so I need to fix every copy. The emitter that writes this text probably needs the same fix, which I still need to check. A good test is to compile a projection that has a type named `System` inside a `Windows` namespace and confirm it still builds.